When a part has both an undated price and a date-ranged price on the company's pricelist, GetPriceData does not reliably return the price whose active date range covers the document date. It should prefer that dated price, fall back to the undated price otherwise, and return 0 when neither applies, so invoices use the correct period pricing.

Today GetPriceData reads the pricelist from tblCoOpt, then left-joins tblInvPrice to tblPriceListsByDate on uidPriceBasedID. It keeps rows where there is no period, or the period is not inactive and its start and finish bracket docDate. It then orders by `period == null` and takes the first price. The intent is clear: dated matches sort before undated ones. But the choice depends on the provider translating a boolean ordering over a null-checked left-joined entity, and I don't trust that to put the dated row first every time. That probably explains why an undated price sometimes wins.

Rather than rewrite the ordering into another expression that might also translate badly, I'll keep the database query to the simple filter on strPartNumber and strPricelist. It will project the selling price, whether a period exists, and the period's inactive flag and dates as nullables, then call ToList. The precedence then runs in memory with two explicit lookups: first a dated row with Inactive == false and Start <= docDate <= Finish, otherwise an undated row, otherwise 0. The nullable comparisons come out false for missing values, so undated rows can never pass the dated test. The cost is loading every period row for one part and pricelist, which should be small. If several dated periods match, the first returned still wins, with no defined order, just as before.

Tests should cover these cases:
- a dated active match beats an undated price
- an inactive or out-of-range period falls back to the undated price
- docDate on the start or finish date counts as a match
- no usable rows returns 0